Taking tickets back out of a stamped global invoice works for a single ticket, but the credit note should also come out right when several tickets are reactivated at once. Each ticket's amount must reflect what was actually sold on it, including lines with quantity above one, not a sum of unit prices. Reactivating against a global folio that has no stamped record should fail cleanly rather than crash. Totals on these credit notes go to the SAT, so a wrong amount or a crash means a bad fiscal document. The existing global-invoice test should cover this multi-ticket case.

The credit-note routine for reactivating tickets starts by looking up the TIMBRE_UUID of the global folio, joined to tblFacturasEnc. It then reads Rows[0] straight away. If the global invoice was never stamped, that index throws instead of failing in a controlled way. I want an empty-result check right after the query that puts the cursor back to Cursors.Default and returns null, so the caller sees a failure rather than an exception.

The larger problem is the amount per ticket. The detail query groups tblFacturasRen rows for the chosen FOLIO_NV values and returns SUM(CAN_ART) and SUM(PCIO_VEN). In the plain branch the unit value is taken as PCIO_VEN. That is a sum of unit prices, not of line amounts, so any ticket line with a quantity other than one gives a wrong figure. In the discount-breakdown branch without IEPS, the code divides IMP_SINDESC by the summed CAN_ART. That gives an average over mixed lines rather than the ticket's value. Each reactivated ticket should show up as one unit whose value is the whole ticket.

The fix I prefer is to have the query also return SUM(PCIO_VEN * CAN_ART) as IMP_LINEAS. The plain branch then uses that figure. The no-IEPS discount branch uses IMP_SINDESC as is, since with a quantity of one nothing needs dividing, and I update the comment to say so. This also removes the divide-by-CAN_ART risk the old comment warned about. I could instead change how the concept's quantity is set so the old per-unit division holds. But the query already returns a row per ticket, and a one-unit concept priced at the ticket total fits what a global-invoice concept is. I leave the IEPS branch alone. It grosses PCIO_VEN back up by DCTO_GRAL, and DCTO_GRAL still has to stay below 100. Whether that branch is also off for multi-quantity lines probably needs a separate look.

The IN clause is built from strFolioNV. The test passes the folios as "NV-9;NV-19", so I need to confirm that the separator is turned into a proper IN list before it reaches the query. I should also check that NV-9 and NV-19 each stay separate and are not mixed up with NV-1 or with each other.

I will widen the existing test from two tickets and one reactivation to three tickets (NV-8, NV-9, NV-19) and two reactivations. The global G-1 header becomes 300 subtotal, 48 IVA and 348 total. The stamped XML should then total 348.00 and carry three Concepto nodes. The InformacionGlobal values 01, 12 and 2026 stay as they are, and so does the XAXX010101000 receptor. Reactivating "NV-9;NV-19" against G-1 should give a type E document totalling 232.00. It should have TipoRelacion 01 pointing at G-1's UUID and still carry Periodicidad 01.

Two folios containing overlapping digits, plus a total that only matches if both tickets are counted once each, is what shows the multi-ticket path and the per-ticket amounts are right. A test where the global folio has no stamped row would pin down the new null return. That can be a follow-up if the current setup makes it awkward to arrange.